When a cheat is typed on the keyboard prompt, it is checked right away on the keyboard's own thread. That check can change the menu and the screen list. Those changes should only happen on the game's thread, so a cheat can be accepted without racing the game loop.

Right now doneWithInput stores the result of Guide.EndShowKeyboardInput in mCheat and then calls checkCheatCodes directly. The keyboard prompt is asynchronous and invokes that callback on its own thread. So checkCheatCodes, which may alter the menu entries and push screens such as a message box, runs concurrently with the game's update and draw. That is the problem. Instead, I'll have the callback only store the text. I'll override Update to call checkCheatCodes when mCheat is non-empty, then call base.Update. This keeps all menu and screen changes on the game thread. Cancelling gives null, and the IsNullOrEmpty guard covers that. The old comment about null is also reworded to match.

The same split is needed in the other menu that has its own doneWithInput. I still need to confirm that checkCheatCodes clears or consumes mCheat. If it doesn't, Update will re-run it every frame. The test should call doneWithInput from a separate task. It should assert that straight after the call the menu still shows "Enter Cheat" and no MessageBoxScreen exists. Once the game updates, the unlock message should appear.